When an auction shelve row is destroyed, its logic keeps listening for the shelve-row awake message. The next row that wakes can be bound by that stale logic instead of its own. A destroyed row should leave nothing behind that grabs later rows.

In Awake, AuctionShelveItemData gets its logic and sends "AuctionShelveItemLogic_Awake". The logic side listens for that message and wires its callbacks, such as LogicInitData, LogicClickItem and the item up/down events, onto the data it receives. Nothing ever removes that listener. So once a row is destroyed, its logic still answers the next row's awake message and binds itself to a row it does not own. The data component has no OnDestroy hook at all.

The data already reaches the logic through DataCallLogic delegates, so I keep that pattern. I add a LogicOnDestroy delegate that the logic fills in during its setup. Unity's OnDestroy on the data calls it, and the logic then removes its "AuctionShelveItemLogic_Awake" listener. The call is made without a null check. That probably holds only if the awake message is always answered before the object is destroyed, and I still need to confirm that. The test should destroy one row, send the awake message for a fresh inactive row, and assert that its LogicInitData stays null.